The menu test that relaunches with a newly achieved character also checks that the music and replay settings survive a relaunch. That mixes two behaviours in one test. It should cover only the new-character unlock prompt, so a failure points at one cause.

Right now the test does several things before it calls SaveLoad.Save() and Launch(). It sets Player.settings.musicOn and replaysOn to false and adds "thief" to achievedCharacters. After the relaunch it checks the big king's unlock text, the newCharacterButton and the selected character. It then also checks the toggle sprites and MusicGroupComponent.Mute. So a settings regression would show up as a failure in a character-unlock test. I am trimming the other test files the same way: each test should assert what its name promises and stop asserting things that belong elsewhere.

I will drop the two settings writes and the four settings assertions. The pre-launch check that music shows "on" stays. The test should pin down only the new-character prompt, the button and the "thief" selection after relaunch. Settings persistence still needs a look: I should confirm another test covers it, probably one driven through the settings buttons, before I remove these checks here.